The journal and ledger screen tests each set up a fresh start on their own: they reload the company row into both books, clear the books' creation origin, and remember the smart-card PIN. Both copies need to stay in step. They should share one setup so the two test classes cannot drift apart.

Today JournalScreenTests has a private WithPin that adds the "SCData" plus StandIns.Vkn setting holding the encrypted StandIns.Pin, runs the body, and removes the setting in a Finally. Its OnAFreshMonth loads the entityInformation row into JournalObject and LedgerObject and sets CreatedVia to None. LedgerScreenTests repeats the load-and-reset loop inline, then adds the PIN setting by hand and removes it in its own Finally. I'll move both pieces into the shared ScreenSetup module as public FreshStart and WithPin and point both classes at them.

In the ledger test the PIN now has to wrap only the approve click and the body, inside a lambda. The Finally still runs the delete click afterwards, but by then WithPin has already removed the setting. I need to check that deleting does not need the PIN. The ledger test must also capture the old CreatedVia values before calling FreshStart, because it restores them afterwards. Both suites should still approve and delete their fresh months, and the setting must be gone even when the body throws.